The structural-rule test calls ContentValidator.ValidateStructure with a hard-coded schema version of 1 and a reward cap of 200, while it takes biomes and skills from the pack settings. If the configured values change, the test checks the wrong limits. It should take every validation parameter from the same settings the pack uses.

In A_structural_rule_reports_its_error I build a QuestPack from PackFolder.Edit(edits) and pass it to ContentValidator.ValidateStructure. I pass the literal 1 as the schema and 200 as the reward cap. KnownBiomes and KnownSkills each come from their own call to PackFolder.Settings(). So half the inputs follow configuration and half are frozen. If the settings' supported schema or max reward differ from those literals, the test can report an error for the wrong reason, or miss one that real validation would raise.

I'll call PackFolder.Settings() once into a local and read SupportedSchema, KnownBiomes, MaxRewardAmount and KnownSkills from it. That also drops the duplicated Settings() calls. I keep the argument order the same. The assertion stays as it is: an Error-severity issue with the expected path and a message containing the expected text. Any other test that passes literals to ValidateStructure probably needs the same treatment, and I still need to check for them.